Every stunt in floor exercise earns the connection bonus, even the first one or one done long after the last. So the first stunt 7 scores 0.7 instead of 0.6. The linking bonus should only go to a stunt done within two seconds of the previous one, so that scores reflect real combinations.

In GetConnectionValue, isConsecutive is set to true and the two-second CancleIsConsecutive timer is restarted before the flag is read. The check therefore always passes, and the two-second window never matters for the stunt being scored. Only lastMoveType decides the value. The fix is to move the flag set and the timer restart after the connection value is worked out. That way the check sees the state left by the previous stunt: true only if that stunt finished less than two seconds ago. I keep the existing mechanism instead of adding a timestamp comparison. The other score managers share the same pattern, and they need the same reordering so that every apparatus behaves alike.

Edge cases: the very first stunt now gets nothing, because no earlier stunt has set the flag. After OnFall, the timer state probably needs a look. I'll also fix the example comment at the top of the file. A test should check that an isolated stunt 7 scores 0.6, that a second stunt within two seconds gets the bonus, and that one after two seconds does not.